The page description object that feeds the page displayer does not keep anything it is given. Its title, description, fonts, colours, background image, icon and icon position can all be set, but every value is dropped at once. So a page set up in the designer or in code shows nothing when handed to the displayer, and a double tap cannot report which icon page and index it belongs to. Each value set on a page description should be kept, so the displayer can show that page and report it. The public setters should keep their current names.

Today every property on PageDescription is write-only with an empty setter: Feature_Descrption_Font, Feature_Descrption, FeatureName_Font, FeatureName, FeatureName_BackColor, Page_BackColor, Page_Background_Image, Feature_Icon, Icon_IndexInPage and Icon_PageNumber. Each accepts a value and discards it. The class is marked Serializable, and each property carries DesignerSerializationVisibility.Visible. Even so, nothing in the object holds state, so anything that later tries to draw a page from it has nothing to read. The displayer is being given real labels, a picture box and tap handling, and it needs somewhere to get the page data from. This class is the source that is empty.

My fix is to give the class one backing field per property and have each setter assign its value. I am making the fields internal and keeping the public surface setter-only. I could add public getters instead, which is what the property pattern suggests. But that changes what designers and callers see on every property, and these properties carry designer attributes whose behaviour I would rather leave alone. Icon_IndexInPage and Icon_PageNumber are also marked Browsable(false) and EditorBrowsable(Never), so they are plainly not meant as a public read API. Internal fields let PageDisplayer, which sits in the same namespace and probably the same assembly, read the values when it copies a page, without widening the public contract. The existing misspelling in Feature_Descrption stays, because callers set it by that name.

For edge cases: a property that is never set leaves its field at the default, which is null for fonts, strings and images, Color.Empty for colours, and zero for the two ints. Zero is a valid page number and index, so an unset page is indistinguishable from page 0, index 0. I accept that, because the position is always assigned when a page is built. Whether copying a null font or image onto the displayer's labels and picture box behaves well needs a look on the displayer side, not here. Setters simply overwrite, so reusing one description object gives its latest values.

The displayer has to change with this. It needs its copy method to read these fields and to remember the page number and index for the double-tap event. A test should build a description through the public setters only, copy it into a PageDisplayer, and check the title and description text and the title and page back colours. It should then copy a second page, so it proves values are replaced rather than kept from the first. Last, it should raise a double click on an inner control and assert that the event carries the second page's number and index.